Under Mono, two things go wrong. Settings that still hold their defaults are written out empty on exit, so the next start reads an empty COM port. Restoring the window from the tray also repeats the whole start sequence. Both should behave the same as on .NET.

The window tests cover showing and hiding. Mainform_show sets Visible and then ShowInTaskbar. Under Mono, changing ShowInTaskbar recreates the window. That shows it again when it should stay hidden, and it raises Load a second time, so MainForm_Load's start sequence, which writes "Avviamento" to the log, runs again. My fix sets ShowInTaskbar before Visible and makes MainForm_Load return early once it has already run. Separately, Mono's settings provider saves empty values for any setting left at its default. I handle that in SettingsSaving by assigning every property value to itself, so each one is marked for writing.

For the tests, I add one that calls Save and then Reload and checks that COM_port_imp is still "COM1" and AutoOpenCom is still true. I extend the tray test to delete log_file first. After Mainform_show(True) it asserts the window is visible and that the log either does not exist or does not contain "Avviamento", which proves the start sequence did not run again.